Two bugs need fixing. Saving in the v10/v9/v8 formats warns about the live map when no background map is set, and stays silent when a live map actually is set. Switching windows with no project loaded can also fail while the code checks for network changes to refresh the map window. The warning should appear only for live maps, and switching windows should work with no project open.

In the save path, the confirmation "Live map cannot be saved in the v10, v9 or v8 format. Continue?" is gated on project.BackgroundMapType == eBackgroundMapType.bmtNone. That is the opposite of what the message says. A project with no background map gets pestered, and a project with a live map is written to an older format without warning. The right fix is to compare against bmtLive. The other conditions stay untouched: fileType > 2, the .sav/.tf exclusions and !partialSave.

In the window-switching code, when the current window is not the map and a map child form exists, HasNetworkChange is called to decide whether to run UpdateUI. HasNetworkChange probably reads from LoadedProject, so with no project open it likely throws. Guarding with LoadedProject != null before the call is the smallest fix, and it keeps HasNetworkChange's behaviour unchanged for everyone else who calls it. Whether HasNetworkChange should guard itself still needs a look. Tests should check that the warning appears only for bmtLive and that switching windows with no project loaded does not call UpdateUI or throw.